Search and redaction helpers misbehave in three ways. If starting or running a text search throws, for example on an invalid regular expression, the document's read lock is never released, so later work on that document can stall. The expected-page total used for progress can come out wrong when several search requests are handled at once. And colour classification is off: a CMYK white (all components 0) counts as black, and a three-component RGB colour is tested at a fourth component it lacks. Searches should fail cleanly, progress should be accurate, and colours should be classified correctly.

Today the search loop calls doc.LockRead(), then ts.Begin(...), then doc.UnlockRead(). Inside the while loop it does the same around creating a new Highlights and calling ts.Run. Nothing protects the unlock. If Begin throws, say on a bad regex in the needle, or Run throws partway through, the read lock stays held for good, and anything that later wants a write lock on that document probably blocks. I'll wrap each of the two critical sections in try/finally so UnlockRead always runs. The behaviour on the normal path stays the same, and the exception still propagates to whoever handles it today.

The progress counter totalPages is updated with a plain +=, adding EndPage (or the page count) minus StartPage plus one for each request. Each request seems to run as its own unit of work, which probably means they can run at the same time. If so, the read-modify-write can lose updates and progress will be wrong. Interlocked.Add on the same expression fixes that without adding a lock. I should still check where totalPages is read, and whether the matching counter of completed pages is updated the same way. If it isn't, it needs the same treatment.

The colour checks have a precedence problem. The black test is written as compnum >= 3 && (R==0 && G==0 && B==0 || Get(3)==1). For a four-component colour this tests the first three components against zero, so CMYK 0,0,0,0, which is white, matches black first and the white branch never runs. For a three-component colour it still evaluates Get(3) whenever any of the first three components is non-zero, reading a component that doesn't exist. The comment already states the intent: RGB black is three zeros, CMYK black is key equal to 1. So I'll key each alternative to its exact component count, the three-zero test under compnum == 3 and the Get(3)==1 test under compnum == 4. That matches how the white branch right below is already written. The highlight filter that uses interiorColor2 and interiorColorCompNum2 has the same flaw and gets the same rewrite. The stroke-colour alternative on clr stays as it is.

Some edge cases change. A gray colour (one component) or any count other than 3 or 4 no longer reaches these checks at all, where before counts above 4 could. They now fall through to whatever the JSON or default gave, which matches the comment. A CMYK colour with C, M and Y at zero but key below 1 is no longer called black. That is a real change for such highlights, and I think it's correct.

Tests should cover several things. A search with an invalid regex should throw, and afterwards a write lock on the same document should still be obtainable. Running several requests in parallel should give a totalPages equal to the sum of their page spans. Colour classification should give black for RGB 0,0,0, white for CMYK 0,0,0,0, and black for CMYK x,x,x,1. An RGB colour with non-zero components should classify without reading index 3.